In Bind_XGrid2, a local integer called `flag` decides whether the common-view XML branch runs, and it is also passed into GetApplicantPos. The name says nothing about what the value means, so readers have to guess. Rename it to say what it stands for, and leave behaviour unchanged.

Right now Bind_XGrid2 declares a local `flag` set to 0 and never reassigns it anywhere in the lines I'm touching. It drives the `if (flag == 0)` branch that builds the XML grid layout, and it is passed as the second argument to Applicant.GetApplicantPos in both the per-position call and the all-positions call. A bare `flag` hides that this value is a common-or-not indicator. Renaming it `isCommon` makes the check and the facade arguments read correctly.

I'm keeping it an int compared against 0 rather than turning it into a bool. GetApplicantPos probably takes an int in that slot, and changing the type would spread into the business facade. The rename is purely local, so nothing outside this method needs to change. A test only needs to confirm that the grid still binds the same applicant positions for both values of listallposition.